The site detail form (frmDetailEtablis) no longer builds against the shared grid and schema enums. It still uses old member names for the recent-items table key, the text-box column types and the zero-display mode. Those names differ from form to form, so the site, contact, opportunity and main screens each spell the same concept differently. I want this form to use the same enum names as the other screens, so the project compiles. Its grids must look and behave as they do now: flag columns, blank zero probabilities, amounts and date-only signature dates, plus recent-item tracking for sites.

Right now this form registers and removes a site in the recent-items list using eSchemaTable.Société. It builds its grid columns with eTextBoxColumnType.Bool for the contact flag columns 6 to 9, Number for probability and both amounts, and Day for the planned signature date. It hides a zero probability with eTextBoxZero.Blank. The contact, opportunity and main forms do the same jobs with yet other spellings, such as Decimal, gTBDecimal, Date_Text, gTBDate, Hide, gZeroNotAllowed and Display_0. The enums have been settled on one set of names, so each of those old references has to move to its counterpart.

The mapping I'll use is Société to crmd_societe, Bool to Boolean, Number to Numeric, Day to DateOnly and Blank to Display_EmptyString. I'm not adding compatibility aliases to the enums. Keeping the old names alive would keep the drift that caused the mismatch, and every caller can simply be renamed. The zero-display choice needs care. The comment says a probability of 0 shows blank rather than "0%", so Display_EmptyString is the right target. The opportunity stage grid deliberately uses Afficher_0_comme_une_valeur, and I must not copy that here.

The recents key is the one place where more than the spelling might matter. If crmd_societe does not carry the same underlying value that Société did, recent items already saved under the old key probably won't match on removal or display. I need to look at how _App_Recents stores the table key before I call that a pure rename. Both call sites in this form, Recents_SupprimerElement and Add_Recent, must use the same member so that adding and removing stay symmetric. Elsewhere in the project, other references to the old members may remain outside these forms, and those still need a search before the build is clean.

A test should first show that the project compiles. Then the site form's opportunity grid should show an empty cell, not "0%", for a zero probability. It should show percentages with the "%" unit and amounts with thousands separators and the currency symbol. The signature date should appear without a time part. The contact grid's columns 6 to 9 should render as boolean flags. Opening a site should add it to the recents list, and deleting it should remove that same entry.